The Word math parsers, including the one for radical properties (radPr), still take an XmlPullParser that lives in the Odf namespace. Because of this, Word-only code depends on ODF types just to read OOXML math markup. The two format areas should be decoupled, so the math element classes read through the Word-side reader that the rest of the Word parsing uses. Parsing must not change: degHide handling, ctrlPr handling and where the loop stops at the end of radPr all behave as they do today. Only the reader dependency moves.

Right now RadicalProperties has an internal constructor and a private Parse method, and both take an XmlPullParser. Parse reaches the underlying System.Xml reader through its Reader property. In the loop it looks for degHide and ctrlPr in the math namespace. For degHide it reads the val attribute from Namespace.M and applies the tri-state rule. For ctrlPr it hands the same reader to ControlProperties. It breaks when it sits on radPr as an end element or an empty element, and otherwise calls Read. The only reason the file has a using for Independentsoft.Office.Odf is that XmlPullParser type.

I'm moving the math classes over to InternalXmlReader, which exposes the wrapped reader as XmlReader. Radical, PreSubSuperscript, PreSubSuperscriptProperties and PhantomProperties are changing the same way. For this file that means swapping the parameter types, rewriting each Reader access as XmlReader, and dropping the Odf using. I'm keeping the change mechanical and leaving the loop structure alone. That includes the plain `if` on the terminator check that follows the else-if chain. Reworking the loop could subtly shift where the reader is left for the caller, and Radical relies on that position when it continues its own loop. I'm not adding an adapter around XmlPullParser, because that would keep the Odf dependency alive.

ControlProperties now receives an InternalXmlReader, so its constructor has to accept one. That probably holds for every nested type reached from these classes, such as Base, Degree and the sub/sup types. I need to check all call sites so the build stays consistent. Tests should cover a few cases: degHide with val set to true, to a non-true value, and with no val; a ctrlPr child; an empty radPr element; and a radPr nested inside rad. In each case the reader should end on the closing radPr, or on the radPr element itself when it is empty, so Radical still picks up the following e or deg children.